In the service details view, a null or malformed LastCheck value throws an exception, and none of the property rows after it get added. The raw LastCheck value should be shown instead, and the Status and other remaining rows should still appear. A single bad timestamp should not hide the rest of the service's properties.

Today the service properties block calls DateTimeOffset.Parse on serv.LastCheck and formats the UtcDateTime as "yyyy/MM/dd [HH:mm:ss]". When LastCheck is null or cannot be parsed, Parse throws. Everything after it is skipped, including the "Status" row, which is the row that gets the health icon. The data is fine apart from that one field, so throwing is the wrong outcome. I'll switch to DateTimeOffset.TryParse. On success I format the UtcDateTime as before, which keeps the offset behaviour: 10:00 at +02:00 still shows as 08:00. On failure I pass serv.LastCheck through unchanged. I won't add a try/catch around the parse alone, because it adds noise, and mixing in a "Not Available" placeholder would hide what was actually received.

The same Parse pattern appears in the SSM handlers and in another control, so those need the same change. Their comments and doc summary should also stop saying that a bad LastCheck ends in "Not Available". When LastCheck is null, the row value passed is null, and I should probably check that AddServicePropertiesRow handles that. Tests should pin down three cases: an offset timestamp converts to UTC, unparsable text appears verbatim, and the Status row still gets added either way.